In a project-based document, switching the active project causes two problems. First, the capture naming counter increment is not forwarded from the active project the way the import naming counter increment already is, so it keeps reflecting the wrong project. Second, the location providers behave backwards. Root-project changes to the capture, output, selects and trash locations are hidden when the active project has no provider of its own, which is exactly when they should show through, and are passed along when it does have one. Both should follow the active project correctly.

The class keeps a static array, mActiveProjectRoutedProperties, listing which properties are forwarded from the active project. Its comment says the setter and the change handler both rely on that list, so anything missing from it simply isn't routed. ImportNamingCounterIncrement is there, but CaptureNamingCounterIncrement is not. I'll append it and bump the declared size from 13 to 14, since the array is written with an explicit length and the initializer must match it. I should still check that the property exists on the project type and raises change notifications under that exact name.

The second fix is in the switch that decides, per routed property, whether a change from the root should be hidden. The comment on the CaptureLocationProvider case says it returns true only when the active project has its own provider, because a null provider falls back to the root. The code instead tests for null, which inverts that. The same pattern is repeated for Output, Selects and Trash. I'll flip all four to a non-null check rather than negating at the call site, so the code matches the documented meaning. The default branch, which always hides root changes for the other routed properties, is correct as it is. That branch also covers the new increment property, which is read from the active project.

Tests should cover both cases. With an active project that has a null capture provider, a root capture provider change must surface. With one that has its own provider, the change must be suppressed. The same pair applies to the other three providers. A further test should confirm that CaptureNamingCounterIncrement changes follow the active project and not the root.